There is no test today that checks the CacheMinutes setting on the sample web parts. A part with CacheMinutes set should keep serving the HTML it rendered first, even after its resource file on disk changes. A part with no caching should read the file again on every request. I want a regression test that covers both behaviours on one page. I also want the web part tests to share a per-test copy of the example site, so that writing pages and editing files is simple and gets cleaned up afterwards.

Right now the missing-resource test in WebPartTests creates its own Site object and reaches through objSite.Dir and objSite.Get. Site is becoming the abstract base SiteTests, which implements IDisposable. Its constructor copies the example site, Dispose deletes the copy, and it gets a WritePage helper that wraps web part tags in a page already registering the cal and owa prefixes. So WebPartTests should derive from SiteTests and call Dir and Get directly. Xunit makes a new instance for each test, so every test still gets a fresh site. The existing missing-resource test only needs its local Site removed.

For caching, I write one page with two copies of the same part. The "Cached" copy has CacheMinutes="5" and the "Live" copy has no setting, which I expect means zero. I request the page once to fill the cache. Then I overwrite the part's HTML file under wpresources with markup that uses the _WPQ_ placeholder, and request the page again. The cached part must still show its original HTML with the qualifier replaced. For SimpleCalendar that is the div with id simplecalendarWPQCached, and "changedWPQCached" must not appear. The live part must show the new paragraph with id changedWPQLive. Putting both parts on one page means any difference can only come from CacheMinutes, not from page compilation or the host.

I make it a Theory with InlineData, taking the tag, the resource path and the expected first HTML. That way other parts, probably the OWA ones, can be added later as extra rows. The expected first HTML depends on the current contents of the example resource file, so the test will need updating if that file changes. The per-test copy also keeps the overwritten file from leaking into other tests.